Importing a master list in the "Plik RP...." format reads a dBase file chosen in the open dialog. The folder handed to the DBF query is cut out of the chosen path by looking for a hard-coded backslash. When the path uses a different separator, no folder is found and the import cannot locate the file. The RP import should find the file in whatever folder it was picked from, using the platform's own path separator, so it behaves like the other import formats.

In the RP branch, `._TAB` is filled by `Tabela_Select_DBFIV`. The table name comes from `SafeFileName` with the extension removed. The folder comes from `Mid(.OpenFileDialog1.FileName, 1, InStrRev(.OpenFileDialog1.FileName, "\") - 0)`, which keeps everything up to and including the last backslash. If `FileName` has no backslash, `InStrRev` returns 0, the `Mid` length is 0, and the folder passed on is an empty string. The query then probably looks in the wrong place and the RP format fails. The fixture that writes test DBF files builds its path with `Path.Combine`, so its separator is the platform's own. That is the case where a literal backslash can fail to match.

I will search for `IO.Path.DirectorySeparatorChar` instead of the literal and leave the rest of the expression alone. `Path.GetDirectoryName` looks like the obvious alternative, but it drops the trailing separator. The `- 0` in the expression suggests the folder string deliberately ends with the separator, and `Tabela_Select_DBFIV` probably concatenates it directly with the table name, so I would need to check it before changing the string's shape. On Windows the separator is still the backslash, so nothing changes there.

One edge case remains: a path that uses `AltDirectorySeparatorChar` would still not match. The table-name part relies on `InStrRev` for the dot, so a file without an extension is a separate weakness that this fix does not touch. Other places that split paths on a literal backslash probably need the same review.

The test should run the "Plik RP...." row of the format theory. It creates the DBF through the `Dbf` helper, imports it on tab 5, and expects the master grid to show "5900001|RP-7|Mąka RP|12,500|2026-02-03". That pins both that the file is found and that the fields map correctly.